Branch sync writes other branches' staged rows and over-counts. Several branches share each central staging table (Z_Temp_TaxationDepartment, Z_Temp_TaxationDepartmentBill, Z_Temp_TaxLogMaster and the like). When one branch syncs, its upsert into the central table picks up every branch's staged rows, including rows another branch is still uploading. That branch's success count then includes foreign rows and no longer matches what it sent, and the other branch's rows are applied before that branch has finished.

Each sync should merge and count only its own branch's staged rows. Other branches' staged rows must be left alone until those branches sync.

Each sync block runs the same upsert from a staging table into a central table. The UPDATE joins the central table d1 to the staging table d2 on the record key plus BranchId and applies the SET fragment, such as strTaxationDepartment2. The INSERT copies staging rows that have no central row with the same key and BranchId. Each ExecuteNonQuery result is added to sucVal, and the comments rely on a row landing in exactly one of the two statements, so the total is one per row. In the related blocks, cleanup afterwards deletes from the Z_Temp_ table only WHERE BranchId=@BranchId. Cleanup is already per branch, but the merge is not.

That mismatch causes the problem. The staging tables are shared, and neither the UPDATE nor the INSERT looks at which branch is syncing. The BranchId equality in the join and in NOT EXISTS only pairs a staged row with the central row of the same branch. It never limits which branches' staged rows are read. If branch B has staged rows while branch A syncs, A's statements merge B's rows and add them to sucVal. B's rows may be incomplete at that point. After A's run, only A's staging rows are deleted, so B's rows are merged again on B's own run. Whatever compares sucVal to the number of rows sent probably sees a mismatch for A.

My fix is to filter the staging side by the syncing branch in both statements. In the UPDATE I add WHERE d2.BranchId=@BranchId. In the INSERT I put tb.BranchId=@BranchId in front of the existing NOT EXISTS. The same condition could go into the ON clause of the inner join, which works the same way. A WHERE on the staging alias matches the wording of the DELETE and shows plainly that the scope is the staging rows. Per-branch staging tables would also fix it, but that is a schema change across every sync, much larger than this problem needs.

The filter uses the @BranchId parameter, so each command has to carry it when these statements run. In the related blocks the DELETE on the same command already uses it, so it is probably bound there. In this file I still need to check that cmdE has @BranchId added before the three UPDATE/INSERT pairs (TaxationDepartment, TaxationDepartmentBill, TaxLogMaster) run. A missing parameter would make the statement fail. The same pattern repeats across many sync files, including DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, Other_Services_Client and Email_MSG_Log. I should search for every "INNER JOIN Z_Temp_" and every "FROM Z_Temp_" so that none is left unscoped.

Edge cases: staged rows whose BranchId is NULL will no longer be merged by any branch. That is probably correct, because the join condition already excluded them from the UPDATE. I should still check whether anything stages rows without setting BranchId. Central rows are unaffected apart from the intended change, since the join still ties d1 and d2 on BranchId. The order stays UPDATE first and INSERT second, so newly inserted rows are still not updated and counted a second time.

A test should stage rows for two branches in the same Z_Temp_ table and then sync only the first. It should check three things: only the first branch's central rows are inserted or updated, sucVal equals that branch's staged row count, and the second branch's staged rows are still in staging with their central rows unchanged. A second case should sync a branch that has nothing staged while another branch has rows staged. The count should be zero and no central row should change.